Loading or saving the music file info list leaves the file open when something goes wrong. If the XML on disk is broken, Load throws before the reader is closed. If Save fails partway, for example because a record has no title, the writer stays open. The file then stays locked, and the next save to the same path fails, so one bad file or one bad record can block saving for the rest of the session. Readers and writers passed in should always be closed, whether the operation succeeds or throws. The hashing helper should also release what it uses.

Today Load takes a TextReader, parses it with XElement.Load, walks the FileInfoRecord elements into MusicFileInfo objects, and calls reader.Close() as its last statement. Save builds an XDocument from this.Record, calls xml.Save(writer), then writer.Close(). So the method owns the stream it is given, and callers probably pass a fresh StreamReader or StreamWriter and rely on that. The trouble is that Close only runs on the happy path.

The failure cases are easy to hit. A truncated file such as a lone "<FileInfo>" makes XElement.Load throw an XmlException. Close is never reached, and the StreamReader keeps its handle on the file. In Save, new XAttribute("Title", filestat.Title) throws ArgumentNullException when Title is null. That happens before xml.Save, so the StreamWriter is left open as well. Either way, a later attempt to open the same path for writing runs into the handle that is still held, so the user cannot even overwrite the broken file.

I'll wrap the whole body of Load in using (reader) and the whole body of Save in using (writer). Disposing a TextReader or TextWriter does what Close did, and the using block makes it happen on every exit path. I considered moving ownership to the callers, but every call site would need to change. The current contract, where the method closes what it is handed, is what callers already expect, so I'm keeping it. An explicit try/finally would behave the same but reads worse.

In the method that looks up or creates a record by filename, the SHA1CryptoServiceProvider is created and never disposed. I'll stack it as a using alongside the existing FileStream using, so both are released after ComputeHash. The hash itself does not change.

Some edge cases. When Save fails, the StreamWriter has already truncated the file. Disposing it closes an empty file rather than leaving it locked, and the next successful Save rewrites it fully. With Load, parsing finishes before any record is added to this.Record, so a syntax error leaves the list as it was. The drum settings Load and Save have the same shape and get the same treatment, and so do the PrilaLor config reader and writer. The config reader also creates an XmlReader over the TextReader without disposing it. Probably the outer using is enough there, but it may still need a look.

The test should pin down the real symptom, which is that a later save works. It writes "<FileInfo>" to a temp file and expects Load on a StreamReader over it to throw an XmlException. Next it sets a record's Title to null and expects Save to a StreamWriter on that file to throw ArgumentNullException. Then it restores the title, saves again to the same path, and loads it back, checking that the single record's Title is "Song". The temp file is deleted in a finally block. The drum settings test follows the same pattern: load a broken file, expect the failure, then save over it. The config test overwrites its file with "<Config>", loads, then saves and reloads, checking that Zoom still comes back as 1.5.